Opening a sound in compact mode does not reliably show the window in the compact view. The mode switch is applied from inside the window's setup and again on the path that redraws the waveform, so the view can flip back. Separately, after an export finishes the window stays disabled, which blocks the user and anything waiting for it to become usable. Compact mode should apply exactly once, and the window should be enabled again after every export.

FormAudio calls BtnShowMode_Click when compactMode is set in two places. One is in the setup right after the waveform analyzer gets its graphical settings, before Init(). The other sits just before AnalyzeFullSound, where the resolution is reapplied. BtnShowMode behaves like a toggle, so these two calls can cancel each other out, and the second one probably runs whenever the waveform is re-analyzed. I am removing both calls. The code that shows the window already has compactMode and the form in hand, so it can call .BtnShowMode.PerformClick() once, right after .Show(). That way the toggle happens once, on a visible window, through the real button. I would rather not add a guard flag inside FormAudio, because the analysis path can run more than once and a flag would only hide the double toggle.

The second fix is in audioSoundRecorder1_SoundExportDone. SoundExportStarted disables the window, but the done handler never enables it again. I am calling ProcessingEnd() at the start of the handler, before the result check, so the window is re-enabled whether the export failed or succeeded. It also has to happen before the MessageBox is shown. Tests should pin both fixes. An Open with compact set should end in the compact view after the analysis is done. After Record and a save answered Yes, the window should become enabled again, which the fixture's WaitIdle checks.